Loading a level can raise exceptions or leave stale state behind. This happens when the level has no base tile container, or when a gatherer object has already been destroyed. It also happens when a new level starts while gatherers are still registered. Level loads and resets should run cleanly with no exceptions, so that tests like the portal column fill test pass.

Today SetCurrentLevelColumnTransforms calls ResetAllForNewLevel and then loops straight over r.levelLoader.baseT. If the loader has no base container, that loop fails. LevelLoader is also being changed to skip RemoveEmptyTiles when baseT is missing, so I guard this side the same way and return early after the reset. ResetAllForNewLevel clears activeProjectiles but never activeGathering. Gatherer entries from the previous level therefore survive into the next one and could keep columns counted as gathering. I clear it alongside the projectiles.

In RemoveGathererTryUnlockColumn, the check `if(gatherer && ...)` uses Unity's overloaded bool. A gatherer that has already been destroyed reads as false, so its dictionary entry is never removed and its column may never unlock. Comparing with ReferenceEquals against null still rejects a truly null argument. It lets destroyed-but-present keys be looked up and removed; the dictionary matches keys by Unity's instance ID, which survives destruction, so this works. A test should load a level, let matches and falls run, and assert that no exceptions occur and the column child counts are correct.